In the reseller association view model, the save handler names its local reseller variable `rdv`. Everywhere else the code says `rvd`, as in `AssociateRvd` and `RvdAssociationSent`. The mismatch looks like a typo and makes the code harder to read. The name should match the project's convention, and behaviour must not change.

Today `OnSaveAsync` casts the incoming model to `RevendeurModel` and stores it in a local called `rdv`. It passes that to `_consoleSaasService.AssociateRvd`, checks for `StatusCodes.Status200OK`, and returns an `ErrorReturn` if the status is anything else. On success it invokes `RvdAssociationSent` and returns the model. The class and the methods it calls all use the abbreviation "Rvd" for revendeur, so `rdv` is very likely a transposed typo. It reads like "rendez-vous", which makes it misleading in French code.

I'm renaming the local to `rvd` and nothing else. The cast, the status check, the error message and the event invocation stay as they are. The variable is local, so no callers are affected. No other files change alongside this one, but it would be worth searching the rest of the code for the same `rdv` spelling to keep naming consistent. No behaviour changes, so no new test is needed. Existing save-path tests should still pass unchanged.